In myParseFunction, a few local names make the Parse challenge and score code harder to read than it needs to be. The variable for the challenge found by ID has an unclear name. The score-submission callback also holds the query result in a throwaway temporary before passing it on. Tidy both so the code says what it means, and leave behaviour unchanged.

Right now the code reads LastPlayedChallenge, adds one to that local copy, and searches Challenges for the entry whose "ID" matches. It stores the result in a variable called ritch, whose meaning is unclear. Then it checks for null before setting CurrentPlayingChallenge and calling SaveAsync. I'll rename that variable to nextChallenge, because that is what it holds. In the GameScore query continuation, po exists only to be handed to SubmitScore, so I'll pass t.Result straight through.

This is the same small cleanup I'm doing in other scripts: clearer local names, and inlining temporaries such as delegate variables and URL strings. I'm not changing any logic. The null check, the ID comparison and the SubmitScore call all stay the same. Because of that, there's no new behaviour for a test to pin down. Existing behaviour should be identical, and a compile check plus a quick run through challenge progression and score submission should be enough.